The two calibration measurement routines should notify listeners through CalMeasureTableEvent when they finish, whether they succeed or fail. Their finally blocks check and invoke `dy` instead, an unclear name, so subscribers may never hear that a cal measurement ended.

Both measurement routines end in a finally block that null-checks `dy` and, if it is set, calls it with a ThreeParamEventArgs wrapping a CalMeasurementEventArgs. In the second routine that argument is built with false. The name `dy` is unclear. The class exposes CalMeasureTableEvent for exactly this notification, so the finally blocks should check and raise that event directly. Otherwise anything subscribed to CalMeasureTableEvent is probably never told when a measurement completes or is cut short.

I am keeping the existing shape: the null check, the same sender, and the same argument construction in both places. Only the target changes, so the behaviour stays a one-for-one swap. Callers that rely on the payload need a look to confirm they expect these arguments.

A test should subscribe to CalMeasureTableEvent, run each routine, and assert that the event fires exactly once with the expected CalMeasurementEventArgs. That includes the path that passes false, such as when an exception reaches the finally block. It should also confirm that a routine with no subscribers finishes without error.